In the load and save routines of ShipsManager, the local variable holding each GameDataShip record is called `ssc`. The name says nothing about what the variable holds. It reads like an abbreviation of some other class, which confuses anyone tracing how ship state moves between GameData and the Ship components. I want the variable to have a name that plainly identifies it as a GameData ship record, in both the loading loop and the saving loop. Behaviour must not change at all, and saved games must keep loading exactly as before.

Right now the loading loop casts each entry of GameData._instance.getShipList() to GameDataShip and stores it in `ssc`. That variable then drives the class switch on _ShipsManagerShipClass. It supplies the rotation, map position, world position and velocity, it is passed to ship.load, and it fills the ShipData id, name and status fields. The saving loop reuses the same name for the record returned by ship.save(). Before handing that record to GameData._instance.addShip, it copies the ShipData id, name and status back onto it. So in both places `ssc` is simply "the GameData form of this ship". The name gives no sign of that, and it hints at some other type.

The fix is a pure rename to `gdship`, which pairs the GameData prefix with "ship" and matches the GameDataShip type. I'm not renaming the GameDataShip fields or the _ShipsManagerShip* prefixes. Those are serialized state, and changing them could break existing saves or other files that read them. Extracting helper methods would also make the code cleaner, but it is a bigger change than the problem calls for.

Each loop declares its variable locally, so the rename has to be applied consistently in both. There are two scopes to watch. In the load loop, every use needs updating, from the switch through the ShipData assignments. Missing one would either fail to compile or, if another `ssc` symbol happened to be in scope, silently bind to the wrong thing. I should check that no field or parameter named `gdship` already exists in the class, which would cause shadowing. Nothing outside these two methods should need changes, because the variable never leaves them. Ship.load still receives a GameDataShip either way.

Since behaviour is meant to be identical, a save-then-load round trip is the right check. It should confirm that ship class, position, rotation, map position, velocity and the ShipData id, name and status all come back unchanged. A successful compile covers most of the risk.